The APHAB add-in has two problems in its results view. First, every data refresh and every click on one of the norm buttons (Linear, Young, Elderly, WDRC) obtains a Graphics object for the form to redraw the graphs and never releases it. Switching norms repeatedly, or refreshing often, leaks GDI resources over a session. Second, in the subscale score bar chart, the logic that hides bars when the data is all zero is unreliable. An all-zero unaided series can stay visible, and hiding aided bars depends on a reused variable. Both should behave correctly.

Right now UpdateData and the four norm button handlers (buttonLinear's handler, buttonYoung_Click, buttonElderly_Click, buttonWDRC_Click) all call UpdateGraphs(this.CreateGraphics()) inline. CreateGraphics hands back a Graphics that wraps a device context. Since nobody holds a reference to it, nobody calls Dispose, and it is only released when the finalizer gets round to it. In a form where the user keeps flipping between norms, that means an unbounded trickle of undisposed GDI objects. The fix is mechanical. I capture the Graphics in a using block around the UpdateGraphs call, so it is released right after drawing. The Invalidate(true) in UpdateData and the label updates in the handlers come after the using block and do not need the Graphics, so they remain unchanged and in the same order.

I considered pulling this into a small helper, something like RedrawGraphs(), which would remove the five-fold repetition. That would be cleaner. But the brief is to stop the leak, and a using statement at each call site is the smallest change that is obviously correct. I'll keep it local. It is probably also worth checking whether UpdateGraphs itself stores the Graphics anywhere beyond the call. If it caches it in a field, disposing it here would break later drawing. I need to look at that before relying on the using.

The bar chart problem is in the code that builds the subscale score pane. It writes `CurveItem curve = myPane.AddBar(... unaided ...)` and then immediately reassigns `curve` to the aided bar. The later `if (isZero)` block sits just before the aided check, and from its comment it presumably sets `curve.IsVisible = false` too. It therefore ends up pointing at the aided series, not the unaided one. So when the unaided data is all zero, the unaided bars may still show and the aided bars may get hidden instead. The aidedIsZero check happens to work today only because `curve` was overwritten. I'll give the aided bar its own variable, aidedCurve, and switch the aidedIsZero branch to use it. That way `curve` stays bound to the unaided series for the isZero branch. I should confirm the body of the isZero branch really refers to `curve`. If it does, it becomes correct without any edit.

Edge cases: both series zero should hide both bars. Only unaided zero should hide only the green bars. Only aided zero should hide only the blue bars. Neither zero should show both. The colours stay Green for unaided and Blue for aided, matching BenefitTable's row colours as the comment says.

In a related place, the method that turns stored answers into response graph values adds 1 so that missing answers land on position 1. The comment there is vague about why. I'll expand it to say these are the positions of the labels None and A–G on the text axis. That is documentation only. For tests, I'd like a chart construction check that builds the pane with each zero/non-zero combination and asserts IsVisible on each curve by label. The Graphics disposal is hard to unit test, but a manual check that repeated norm switching leaves the process's GDI object count stable would confirm it.